The recurring-schedule filter page keeps its on-appear filter snapshot in a field named just `dict`, which says nothing about what it holds. Give it a name that reflects its role as the baseline for change detection, so the page is easier to read. Behaviour must not change.

The page stores a `Dictionary<RecurringScheduleFilterType, object>` taken from `SnapshotCurrentFilterState()` in `SaveEnterState` and sets it to null in `ClearEnterState`. `HasStateChanged` reads it into a local `enter` and compares it with a fresh snapshot called `exit`. The doc comment already describes the field as the snapshot from OnAppearing, but the name `dict` only states its type. Since the method pair is Save/ClearEnterState and the local is `enter`, naming the field `enterState` matches the vocabulary the code already uses.

This is only a rename, with no change to logic, nullability or timing. I update every use inside the class. The field is private by default, so nothing outside this class should refer to it, though I still search the project to be sure. Existing tests of filter-change detection, both the null/null case and changed filters, should pass without edits.